The asset-rental validation code in the DocEngine validations namespace opens its cloned database connections as `Dapper.Cx.Clone(...)`. Sibling validation code in the same namespace calls `Cx.Clone(...)` directly. The `Dapper.` prefix is fragile: "Dapper" is also the name of the data-access library, so the qualified name can bind to the wrong thing or stop compiling as namespaces and usings shift. Every connection clone in this rental code should resolve the same way as elsewhere in the namespace. Rental period counts, occupancy lookups, settlement loading and completeness checks must behave exactly as they do now.

Today each method in this rental validation code opens its working connection with `using var dpCx = Dapper.Cx.Clone(context)`. `RevisarLiquidacionCompleta(EngineDocument)` uses the same form, passing `doc.Context`. The methods cover the period calculation that bails out early on missing event dates, `GetOcupacionAfByItemAsync`, the billing-concepts query, `SetInfoLiquidarCotizacionRentaActivos`, the settlement info loader, the calculation of the span being settled and both `RevisarLiquidacionCompleta` overloads. Each clone is disposed at the end of its method through the `using` declaration. The clone is then passed to helpers such as `GetCantidadAlquilada` or `GetDocsQueReferencianAsync`, or queried directly with `QueryAsync`.

The problem is only how the name is written. Other validation code in the same namespace, such as the supplier checks in the purchase import and the purchase document creation, writes `using (var dpCx = Cx.Clone(context))` with no prefix. In this file, `Dapper.` makes the compiler resolve an identifier that shares its name with the Dapper library's root namespace. Whether that binds to the helper's container or to the library depends on the usings and namespaces in scope. That makes the file brittle, and it is probably why it stands out in a wider pass that is also touching these validation files. The same pass is making `IdProveedor` nullable in other files.

I could add a using alias for the helper, or spell out its full namespace at every call. Both would work, but both add a pattern that no other file here uses. The simplest option is to drop the prefix and call `Cx.Clone` like the sibling files do. Then the whole namespace resolves the helper one way, and a reader sees the same idiom everywhere.

Behaviour must not move. Every call keeps the same argument: the `DapperContext` parameter, or `doc.Context` in the document overload. Every call keeps the same `using var` lifetime, so disposal timing is unchanged. The early `return 0` when the event date errors are present still runs before any connection is opened. I need to confirm that the file already imports whatever namespace makes a bare `Cx` visible, as the sibling files do. If it does not, the directive has to come with this edit. I also need to check that `Cx` does not resolve to some other type in this file.

The edit should cover every occurrence in the file, not just some, so that no `Dapper.Cx` form survives here. Other files in the project probably still use the prefixed form. I'll search for `Dapper.Cx` across the solution and make them consistent where this same question arises.

For verification, the first gate is that the project compiles with the bare name bound to the intended helper. After that, tests should pin down the unchanged results. Retention items and items not flagged as asset rentals should still yield the same period counts. An occupancy lookup filtered by item should return the same rows for the same parameters. Loading settlement info for an order should fill the rented, previously settled and pending-by-date collections as before. `RevisarLiquidacionCompleta` should still skip the order lookup when no document references the one being checked.